The cart-totals failure check runs as its own test. It signs in and buys oil from scratch, repeating setup the totals scenario just before it has already done. I want that check to run as part of that scenario, so the suite does less repeated sign-in and setup and still proves that totals which can't be loaded say so.

Right now K2_TotalsNotLoadedSaySo opens a fresh AppSession, calls SignIn, runs BuyOil, and then points AppConfigs.AppUrl at an unreachable address. It taps + and expects "Error while loading the cart totals. Please try again." The test just before it already ends on the cart with the totals checked ("Total\n$81.00") and CartPricing agreeing at 81. So I can continue in that same session: break the portal address, tap +, and assert the error. I will keep the comment as a short note inside the flow.

The risk is ordering. The good-path assertions have to finish before AppUrl is broken, and + has to still be on screen at that point. AppUrl is static, so I still need to check that it gets reset when the session is disposed. The account-side save-failure test is getting the same folding into its neighbour.